Code that works with element corner points keeps casting them to GAbsPoint before reading X and Y or doing point arithmetic. This makes formulas like the barycentric-to-Cartesian conversion hard to read and check. Point coordinates and arithmetic should be usable directly, with results unchanged.

The property that turns the barycentric weights L into a GPoint casts each of Element.P(0), P(1) and P(2) to GAbsPoint before taking .X and .Y. It then sums L[i] times each corner coordinate. The same habit shows up across the codebase: the heat computation's D matrix and edge lengths, the mesh search rectangle, cable and hole placement, and the bound midpoints in the problem setup. In each place the casts are the only thing that makes .X, .Y, Abs, + and / reachable.

The plan is probably to have P(i) and the point values at these call sites already expose coordinates and arithmetic, so the casts become redundant. I then drop them everywhere instead of hiding them in a helper. The formula itself stays exactly the same: L[0]·x0 + L[1]·x1 + L[2]·x2, and likewise for y. A test should check that a barycentric weight of (1,0,0) returns corner 0 exactly, and that (1/3,1/3,1/3) returns the centroid.